The WinForm security client creates each service proxy (membership, role, profile, field security, object security) once and keeps it for good. If that proxy's channel ever faults, for example after a dropped connection or an unhandled service error, every later call through it keeps failing until the application is restarted. That is a poor experience for a long-running desktop tool. After a fault, the next use of any of these clients should get a working connection again, with no restart and no change for callers. A channel that never faults should keep being reused as it is today.

Each of the five private properties (MembershipClient, RoleClient, ProfileClient, FieldSecurityClient, ObjectSecurityClient) lazily creates its proxy the first time its backing field is null and then returns that same instance forever. A WCF proxy that has gone to CommunicationState.Faulted cannot be used again; any further call on it throws. Nothing here ever clears the field, so one transient failure leaves that client broken for the rest of the session. The fix belongs in these getters, because every caller already goes through them.

The alternatives the code suggests are worse. Wrapping each call site in a catch that nulls the field spreads the same recovery logic everywhere, and someone will miss one. Creating a fresh proxy on every access gives up the reuse the lazy fields exist for. Checking the state at the point of access keeps recovery in one spot per client. When the cached proxy is faulted I call Abort on it before replacing it. Close on a faulted channel throws, so Abort is the right way to release its resources. I only treat the Faulted state as the trigger, so a healthy proxy is still reused unchanged. The summary comment should also say that a faulted client is aborted and rebuilt. The same fault-and-rebuild pattern is going into the shared agent classes elsewhere in the solution, and this file should match it. I probably need to check that System.ServiceModel is imported here for CommunicationState.

One edge case stays: the call that hits the fault still fails for its caller. Only the next access through the property recovers. A test should put a cached proxy into the Faulted state, read the property again, and check two things: the result is a new instance, and the old one was aborted. A second test should check that a proxy in the Opened or Created state comes back as the same instance.